The certificate-generation code in the security namespace is harder to read than it needs to be. Several methods store a value in a local variable only to return it on the next line. A key pair variable has an unclear name, `iKey`, even though it holds a full key pair. Two boolean checks on the authority flag are written as comparisons against literal true and false. The status report constructor has the same temporary-variable pattern. The code should read plainly and keep exactly the same behaviour, so that later work on certificate creation is easier to follow and review.

Nothing here is broken. The code does what it should, but it carries noise. `GenerateKeyPair` builds an RSA generator, initialises it at 2048 bits with a `SecureRandom` over `CryptoApiRandomGenerator`, and assigns the result to `keyPair` only to return it. `CreateRandom` does the same with `random`, and the PKCS#12 routine puts the new `X509Certificate2` into `result` before returning it. In the `StatusReport` constructor, `DateTime.Now` goes into `now` and then into `Date`. Each of these can become a direct return or assignment. Evaluation order and side effects stay the same, because each temporary is used exactly once, right after it is set.

The naming problem is in the method that creates and installs a host certificate. It calls `GenerateKeyPair()` and stores the result in `iKey`. That name suggests a single key or an interface, but the value is an `AsymmetricCipherKeyPair`. I'll rename it to `keyPair` to match the parameter name `CreateCertificate` already uses, and update every use: the null check, the call to `CreateCertificate`, and the call to `CreatePkcs12Certificate`. All of them are in the same block, so the rename stays local.

In `CreateCertificate`, the checks `isAuthority != true` and `isAuthority != false` should become `!isAuthority` and `isAuthority`. I need to confirm that `isAuthority` is a plain `bool` and not a `bool?`. With a nullable type, the comparison forms behave differently for null, and the rewrite would not compile anyway. The call site passes a literal `false`, which fits a non-nullable bool, but I'll check the signature to be sure. If it is a plain bool, the extended key usage and subject alternative name extensions still apply to non-authority certificates, and basic constraints still apply to authorities.

I am deliberately not going further, for example by merging the two `isAuthority` branches into one if/else. The issuer handling follows them, and changing the order in which extensions are added could change the encoded certificate. That is a behavioural risk this cleanup should not take. For the same reason, the repeated `new SecureRandom(new CryptoApiRandomGenerator())` construction stays where it is instead of being routed through `CreateRandom`. The logging calls and resource string lookups stay exactly as they are.

There is no new behaviour to test, so the aim is to confirm nothing moved. A test should generate a leaf certificate and a root certificate and check three things. The leaf has the extended key usage and subject alternative name extensions and no basic constraints. The root has a critical basic constraints extension with the CA flag set. The PKCS#12 output loads as an `X509Certificate2` with an exportable private key. A simple check that a new `StatusReport` has `Enabled` false and a `Date` close to now covers the other file.